The generated EMF-style model classes in the calculation, cube, datafoundation and variable packages wrap every access to their many-valued features in redundant casts to java.util.List or Collection. They also compare the resolved Input node through object casts. This noise makes the eSet, eUnset and eIsSet code hard to read and review. The accessors should read cleanly, with identical behaviour.

In the Input class, getNode resolves a proxy and then compares the new and old node after casting both to object. It sends a RESOLVE notification only when they differ. eSet for feature 0 casts getMapping() to java.util.List before calling clear and addAll. eUnset does the same cast before clear. eIsSet casts the mapping field before isEmpty. The same pattern recurs for getVariable, getAttribute, getMeasure, getAttributeRef, getColumnName and getViewAttribute in sibling classes. The getters and fields probably already have a list type that exposes clear, addAll and isEmpty, so these casts do nothing. That still needs a check for each class before I drop a cast. If one field is typed more loosely, removing its cast would fail to compile.

I keep the (java.util.Collection) cast on newValue because the argument is an object. The node comparison is safe to write as plain inequality only if the Node type has no overloaded == operator. I should confirm that, since an overload would change it from a reference comparison.

Behaviour must not move. The clear-then-addAll order stays, as does the null check in eIsSet that avoids creating the list. Existing tests for the set, unset and is-set round-trips, and for the single RESOLVE notification, should pass unchanged.